The abstract base for casting-description boundary classes and its geometry counterpart carry a "Pelsania" name that does not say what they are for. They should be renamed to a neutral, descriptive name across the casting-description, structure-geometry and problem-setup code. Behaviour must stay the same so boundary handling and the existing canonical identifiers keep working.

CDCompoundBound derives from CDPelsaniaBound and overrides the abstract PelsaniaBoundary property, which returns the stored geometry boundary typed as SGPelsaniaBound. The "Pelsania" name is unclear and says nothing about the role of the base, which holds visibility, time window and handling for concrete-filling bounds. I am introducing CDAbsBound with an abstract AbsBoundary of type SGAbsBound and pointing the subclasses at it. I could keep the old names as aliases, but a clean rename is simpler and avoids two names for one concept.

This is purely a rename. The getter still returns theBoundary, and the CanonicalTarget GUIDs on the subclasses do not change, so serialization identity probably holds. That still needs a check against CDAbsBound's own attribute. Every other subclass has to move too: CDMovingBound, CDBlockBound, and the SG geometry classes. So do casts in the problem setups and the using-static import in Results. After that, a full build should succeed. An existing problem setup should set Handling on the moving bound and recalculate filling exactly as before.